dicUtility.getPath returns a path that still starts with the "file:" prefix taken from the assembly's CodeBase. A path like that cannot be opened as a real file. Callers need a plain filesystem path to the named file in the application's base directory, so the dictionary data file can actually be found and loaded.

Right now getPath takes Path.GetDirectoryName of the executing assembly's CodeBase and then concatenates "\" and the file name. CodeBase is a URI, so the result keeps a "file:" prefix. The existing test even pins that prefix, built from AppDomain.CurrentDomain.BaseDirectory trimmed of "/". A path that begins with "file:" is not something File.Exists or a file stream will accept as a local file. The hand-built separator is also fragile. I could strip the prefix or convert the URI with a Uri object, but that still depends on CodeBase, and its form varies with shadow copying and hosting. AppDomain.CurrentDomain.BaseDirectory is already a plain directory path, and Path.Combine handles whether or not it ends in a separator.

The test should stop expecting "file:". It should assert that the result equals Path.Combine(BaseDirectory, "HSdict.dat"), and that File.Exists is true for it, which shows the file really resolves. That second check needs HSdict.dat copied to the output directory. Callers that might have stripped "file:" themselves still need a look.